When an observer's callback throws inside Notify<T>, the exception is silently swallowed, so broken handlers go unnoticed and are hard to debug. Failures should be reported in the Unity console while the remaining observers still get notified.

Notify<T> loops over observers and matches them by the simple type name recorded at bind time. It calls observer.Action with the given event, or a fresh aeon.GameEvent if none is passed, inside a bare catch that discards everything. The isolation matters, because one faulty handler shouldn't stop the others. But swallowing the error hides real bugs, and the doc comment openly says exceptions are discarded without logging.

I'll keep the per-observer try/catch, so the loop still continues after a failure. I'll catch Exception and pass it to Debug.LogException, which keeps the stack trace. Rethrowing or collecting exceptions would change how callers behave, so I won't do either. The summary comment needs updating to match. The file probably needs a using for System if it lacks one, which I still need to check. A test should have one throwing observer followed by a normal one, and assert that the exception is logged and the second observer still runs.